The Dance scene builds its own scene lock mask and mini store. These are the store's common pieces and should be put in the same way other scenes get them, so that the dance store tests exercise the shared setup and not a private copy.

Right now DanceScene has a private PutStore. It registers the "common_scene_lock_mask" prefab with a popup named "Scene Lock", which holds the map and unlock buttons. It also registers "common_mini_store" with its own purchase prefab and its own mini store UI. That duplicates what belongs to the store. I'll delete PutStore and call StoreScene.PutLockMask with GameSceneLockMaskType.ShowMiniStoreFirst, which matches the mid-dance offer opening the mini store first, and then StoreScene.PutMiniStore(true). I'll also reword the class summary so it says the mask and mini store are the store's.

Because the shared lock mask probably names its popup object "Scene Lock Mask" rather than "Scene Lock", the Dance test that waits on GameObject.Find("Scene Lock") would hang. Both waits, after Escape and after Store_Close, need the new name. The test should still pin down that the lock comes back each time, that the unlock button reopens the store, and that no prompts spawn while locked.